Issues that a user posts through the web DB service do not show up in the issue log that the web front end loads for an organisation such as "arbEvolve". Posted issues should appear in that list so people can see and follow up reported problems.

Right now an issue can be posted through WebDBClient.PostIssue with a title, a user and a SERallatecIssueUpdate body. Whatever SEWeb.Issues.LoadIssues fills into SEWeb.Issues.List probably does not pick it up. The cause is likely either a mismatch in where posting stores issues compared with where loading reads them, or LoadIssues not mapping stored records into entries whose Issue.Title is set. I need to check both paths and make them agree. I would rather fix the shared storage or the mapping than have LoadIssues special-case newly posted items.

The test should go through the real service endpoint built from ServicesFixture.Address, the same way the other tests in this class do, so the full round trip is covered. It posts "Map does not zoom", closes the client, loads the issues for "arbEvolve" and asserts that an item with that title is in List. One thing to watch is that List may be shared state across tests. LoadIssues should probably replace the list instead of appending to it, so repeated loads do not duplicate entries.